Weapon state leaks between uses. After a weapon is detached from its unit, its attack data is still kept. Clearing events leaves the kill callback in place, so a stale listener can still fire. A level above the cap reaches the weapon's skill unclamped, so the weapon and its skill disagree. Reusing a weapon should start clean and keep both consistent.

In XWeapon the level setter clamps the value into _m_currentLevel (0..m_maxLevel-1), but it forwards the raw value to _m_skill.currentLevel. Setting 7 with m_maxLevel 5 therefore stores 4 on the weapon and gives 7 to the skill. I'll forward the clamped field instead of clamping again in the skill. That keeps one source of truth, and the comment needs updating to match. The detach path nulls the parent and _m_unit but leaves _m_attackData. ClearEvent resets the hit and shake-camera events but not _m_onKillEvent.

XSkill needs the same two fixes: clear _m_attackData on detach, because an open each-frame attack window would otherwise keep attacking with no unit, and clear _m_onKillEvent in ClearEvent. Its frame-count reseed in IssuseCondition also goes. Tests should check that the weapon and skill levels match for an out-of-range input, that the kill callback no longer fires after ClearEvent, and that attack data is null after detach.